The location service still uses the old record-state names (WaitingForFirstValidation, Published, WaitingForObsoletion and the rest) and the old `Permissions.EditPublishedOrganization` value. The documents, imports and integrations services are moving to the shared record-state and permission enumerations. Until locations use the same vocabulary, the codebase carries two parallel sets of state names, and the old set cannot be retired. Locations should create, edit, delete, publish, extinguish and filter records exactly as they do today, but speak the same state and permission language as the rest of the API. Two namespace imports are also no longer needed.

The location service reads and writes `FkRecordStateTypeId` in many places, always through `RecordStateTypesEnum`. A new location starts as WaitingForFirstValidation. Its organization links are stamped Published for both their own state and the parent state. `HaveAlreadyDraft` and the "already have a draft" guard look for any of WaitingForFirstValidation, WaitingForValidation, WaitingForApproval or WaitingForParentValidation. Delete is allowed only in WaitingForFirstValidation. Publishing moves the current Published row to History and promotes the draft. Obsoletion requires Published and sets WaitingForObsoletion. The filter query switches between Published only and Published-or-first-validation. Permission checks use `Permissions.EditPublishedOrganization`.

The documents service is already switching from its own `RecordState` to `RecordStateTypeEnum`, and imports is moving to `LanguagesEnum.pt`/`en` and `ChannelTypeEnum`. So locations is one of the last callers of the old names. I'll translate each member to its counterpart. WaitingForFirstValidation becomes Draft, WaitingForValidation becomes Submitted, WaitingForApproval becomes PendingApproval, WaitingForParentValidation becomes DataSheet, Published becomes Approved, History stays History, and WaitingForObsoletion becomes Extinct. The permission becomes `PermissionsEnum.Organizaciones_Modificar`. This is a rename, not a change in workflow, so I keep every condition, switch arm and error code as it is. I'm not reworking the state machine to match documents. Its draft check includes Refused where locations has Submitted, and aligning that would be a behaviour change that needs its own decision.

The real risk is numeric. Every comparison casts to int and hits a column that already holds data. If Draft doesn't equal the old WaitingForFirstValidation value, or Approved doesn't equal Published, existing rows silently become invisible to the filter or undeletable. I'll check the underlying values of both enums against the record-state lookup table before trusting the mapping. Extinct versus WaitingForObsoletion and DataSheet versus WaitingForParentValidation need particular care, since their names drift the most. The same applies to `Organizaciones_Modificar`: profile permissions arrive as integers through `ContainsExt` and `PermissionsHelper.CheckPermission`, so its value must match what `EditPublishedOrganization` represented.

Inside the state-change switch, the cases must stay distinct constants, so Approved and Extinct must not collide. The edit switch keeps Draft needing only editor rights and PendingApproval needing the organization permission. `ValidateLocation` still requires the parent organization to be Approved, and I'll leave its "must be a published object" message alone. The copy-to-new-draft path resets the state to Draft along with the cleared approval fields.

Beyond the renames, the `Models.Addresses` and `Models.ExternalSystem` imports appear to be unused here, so I'll drop them and rely on the build to confirm. Any remaining reference to `RecordStateTypesEnum` or `Permissions.EditPublishedOrganization` elsewhere in the solution still needs a search before the old types can go.

Tests should pin down the following. Creating a location stores Draft and Approved organization links. `HaveAlreadyDraft` is true for each of the four pending states and false for Approved alone. Delete rejects anything but Draft. Approving moves the prior Approved version to History with `InHistory` set and increments `ApprovedVersion`. Extinction rejects non-Approved rows and future or missing end dates. The filter returns only Approved when `OnlyPublishState` is set, and Approved plus Draft otherwise. A test that reads seeded rows with the existing integer state ids would catch any numeric mismatch between the enums.